The graphic configurator control in WeltaRia.DECGraphic no longer builds against the current shared libraries. The initial-configuration-method enumeration is now reached through the quotation area of the common library. The business-logic call that runs between product selection and DEC now hands back the original limitations as an output only. The limitation event handler type and the limitation message type are now meant to be resolved through the file's imports. I want the control compiling again with its behaviour unchanged. Callers should also be able to enter DEC mode, or toggle the drawing and answers tab sections, without spelling out every default argument.

SetInDECMode decides on entry whether to record special configuration time tracking. This happens only when FirstTimeForConfiguration is set and TentativeInitialConfigurationMethod is not None. When the method is GuidedProductSelection, it reads the current guided-selection leaf node ID. A nonzero ID promotes the method to GuidedProductSelectionForThisUnit. Afterwards the tentative method is always reset to None. Every one of those comparisons and assignments names the enumeration as ZALDETIA.CommonLibrary.InitialConfigurationMethods, and that path no longer resolves. The sibling partial files are being qualified as ZALDETIA.CommonLibrary.Quotation.InitialConfigurationMethods as well, so I qualify it the same way here. The logic itself stays as it is: the time tracking still runs once per configuration session, and the reset to None still happens whether or not anything was promoted.

The call to BusinessLogicDEC.BetweenInitialProductSelectionAndDEC passes OriginalLimitations by ref, and the method now expects an out argument. The same ref-to-out shift shows up in the other partial files for RunLogicForWindowSetAdd and GetAnswersForProductSelectionQuestion. This one is more than a keyword change. With out, whatever OriginalLimitations held before the call is never seen by the method. I need to check that nothing earlier in this path relied on seeding it, and that the method assigns it on every return. The call sits inside a try whose catch handles Exception. If the call throws, OriginalLimitations is probably left with whatever value it had before the call, so any code after the catch that reads it still needs a look.

The event subscription fully qualifies ZALDETIA.UI.MessageEventHandlerWPF. The handler LimitationContainer_LimitationDoubleClick takes WeltaRia.BusinessLogic.QandA.Limitations. I shorten both to the bare type names, which relies on the file's using directives bringing those namespaces in. I have to confirm that the imports exist. I also have to confirm that no other Limitations or MessageEventHandlerWPF type in scope makes the short names ambiguous. If one did, the delegate signature could stop matching the event's handler type.

For SetInDECMode I give every parameter a default: false for the flags and null for the image ID list. Those match what call sites usually pass. The stacking path in another file calls it with false for the first flag, a windows-and-mull list for the image IDs, and false for the rest. SetDrawingAnswersTabsSectionsVisibility gets a null default for DisplayTabs. The method already starts from showTabs being false and works from the nullable value, so a missing argument falls into the same path as an explicit null. I prefer optional parameters to extra overloads because overloads would add methods that exist only to forward arguments. The first five SetInDECMode parameters were previously required, so I need to check that no existing call becomes ambiguous or binds to a different overload.

Other files have to change with this one. The stacking code now gets a List<Guid> back from GetWindowsAndMullIDsForWindowset and passes it straight into SetInDECMode's SelectedImageIDs. Another partial file renames some fields to underscore style. Yet another adds a Point alias to System.Windows.Point, probably to avoid a clash with another Point type. All of these need to compile together before anything can be verified.

A test should first confirm the control builds. After that, the time-tracking behaviour should be pinned down. Entering DEC for the first time with GuidedProductSelection and a nonzero leaf node yields the per-unit variant. A zero leaf keeps plain GuidedProductSelection. With FirstTimeForConfiguration false, nothing is recorded. In every case the tentative method ends as None. A call with no arguments should behave the same as passing the defaults explicitly. Double-clicking a limitation should still reach HandleLimitationContainerDoubleClick.